The CrC16 checksum routine carries leftover clutter that makes a simple algorithm harder to read. It has a redundant result variable, a temporary byte copied for no reason, and a comment split awkwardly across two statements. The method should read cleanly and return exactly the same checksum for every input.

Today CrC16 builds its result in a ushort named sum. For each byte it first checks whether sum exceeds 0xFF and subtracts 0xFF if so. It then copies TxD_B[i] into a byte t, adds (byte)t to sum, and checks again. At the end it copies sum into a separate checksum variable and returns that. The checksum variable is initialised to 0 and only ever gets sum assigned to it. The byte t is pointless because the array element is already a byte, and casting it to byte again changes nothing. One German comment starts on the line that assigns t and continues on the next, which only makes sense while both lines exist.

I want to drop checksum and t, add TxD_B[i] to sum directly, merge the split comment onto that one line, and return sum. This is purely a readability cleanup, so behaviour stays the same. A byte added to a sum of at most 0xFF still stays within 0x1FE, so one subtraction is still enough. A length of zero still returns 0. The return type stays ushort, so callers need no change. A test should fix the outputs for an empty buffer, a buffer whose sum overflows, and an all-0xFF buffer, so that the cleaned-up version is checked against the current results.